The file holding the named-template semantics also declares the request and inspection-summary data shapes for named templates: the template summary, the template-set summary and the change input. Other workflow-designer types are being grouped into their own files by concern, such as transformers and formatters. The named-template data shapes should be grouped the same way, leaving this file with only the semantics logic, so the types are easier to find and maintain.

Right now this file declares three plain data classes ahead of WorkflowDesignerMcpNamedTemplateSemantics. WorkflowDesignerMcpNamedTemplateSummary and WorkflowDesignerMcpNamedTemplateSetSummary describe what an inspection reports. WorkflowDesignerMcpNamedTemplateInput is the change request, carrying opaque references and fingerprints, an Action, a Name and a Payload. The semantics class that follows holds SemanticCode, SemanticDiffCode and the logic, and it probably uses the cryptography and text usings. Mixing property bags with behaviour is the problem. The transformer and formatter shapes now sit in files of their own, each with a short header comment, and these three classes should follow that pattern instead of staying inline. I am moving them, not merging them into some shared catch-all file, so each concern keeps one home.

The move has to keep the types unchanged. They stay in IntegrationHost.Types, so existing references compile without edits. Their initializers must carry over exactly: strings default to string.Empty, Templates defaults to Array.Empty, and SchemaVersion defaults to 1. Payload on the input has no initializer and stays null when a request leaves it out. That is probably how "no payload supplied" is told apart from an empty one, so I must not add a default to it. Wherever the classes go needs `using System` for Array.Empty. In this file the remaining usings still need a look once the classes are gone. A test should deserialize a minimal input and assert that Payload is null while the other strings are empty and SchemaVersion is 1.